The score label in the third mini game shows the wrong goal, "/180", so players see a target far above the 30 points that the round actually asks for. The label should show the real goal of 30 so that players know how close they are to winning.

In the third mini game, each hit on a Mini3_Target adds 10 and the label turns blue. A hit on a Mini3_NotTarget takes points away and turns the label red, and the shown score does not drop below 0. The label always formats the score as "N /180". Yet three target hits after the misses bring the player to 30, and when the timer runs out at that score the youWonPopup appears. So the 180 in the label is probably a stale or shared constant that does not match this game's win threshold. I need to find where that denominator comes from. I will make it read the same goal value the win check uses, rather than writing 30 into the format string a second time, so the two cannot drift apart again.

The existing test already drives the key states: 10 after a hit, 0 after misses, 30 after three hits, then a win at about 65 seconds. The test should now pin the label text to "/30" at each step. That way a regression in the displayed goal fails even when the win logic still works.